The visibility and loop-cleaning code in the camera field-of-view module repeats the same tiny geometric tolerance, 0.000001, as a bare number in many calls: shape computation, plane fitting, polyline collapsing and cleaning. Nothing links these copies, so changing or checking the tolerance means hunting each one down, and one can easily drift from the others. Several helpers also store a result in a local only to return it on the next line. I want these spots tidied so they read consistently and share one named tolerance, with no change in results.

Today the region loop passes 0.000001 twice to VisibilityCalculator.ComputeVisibleShape. The curve-cleaning path passes it to CurveAnalysis.FitPlane when no plane is given and to CurveBuilder.CollapseToPolyline when the shape self-intersects. The last-fallback path passes it to CollapseToPolyline, FitPlane and each of the three CurveBuilder.CleanPolyline calls. All of these mean the same thing, a near-zero geometric tolerance, but each is a separate literal. Nothing in the code says they must match. Someone tuning one could silently miss the others.

The geometry library already has a tolerance class, Geometry.Tolerances, so I will add a using alias, Tolerances, next to the other Geometry aliases and reference Tolerances.SmallTolerance at every one of those call sites. I prefer this over a private constant in this class. The value is a property of the geometry kernel, not of the camera feature, and the kernel's own name makes the intent clear to anyone reading the FitPlane or CleanPolyline calls. The one thing I must confirm is that SmallTolerance really holds 0.000001. If it holds anything else, this stops being a pure cleanup and shifts plane fitting and polyline cleaning. I will check its definition before going further.

I am deliberately leaving the other numbers alone. The 0.01 values passed to SimplifyPolyCurve, the 0.0001595272235916 given to CurveBuilder.Simplify, the 100 given to CollapseToPolyline, and the 16, 16, 60 given to SpatialIndexBuilder.Build are different quantities with their own meanings. Folding them into SmallTolerance would be wrong. Giving them names is a separate job. The caller-supplied tolerance parameter also stays as it is.

The second part is purely cosmetic. Several helpers assign a result to a local and return it on the next line: the CreatePolyline result at the end of the point-list loop builder, the spatial index from SpatialIndexBuilder.Build, and the CurveLoop footprint in CreateLocationCurveFootprint. I will return those expressions directly. None of the locals is used anywhere else, and no null check or logging sits between the assignment and the return, so behaviour is identical. The surrounding guards stay in place, such as the points.Count < 3 check and the placements.Any() check. The same pattern appears in CameraExtensions: the display/internal length conversions and the link id lookup. I will make the same simplification there so the style matches, keeping the 3.28084 factor and the -1L early return unchanged.

For edge cases, the null-plane fallbacks still fit a plane and still log and return null when fitting fails. The self-intersection branch still collapses, closes, splits and keeps the piece with the largest bounding-box area. The fallback path still bails out whenever the polyline has fewer than three control points. Only the source of the tolerance argument changes, so every branch should take the same route as before, as long as the value matches.

A test should pin down that results are unchanged. I would run a few representative regions through the visible-shape computation and both cleaning paths and compare curve counts and control points against the current output. The inputs should include a simple triangle, a loop with more than three curves so simplification runs, an input that needs a best-fit plane, and a self-intersecting shape. A small assertion that Tolerances.SmallTolerance equals 0.000001 would also catch any future drift in the kernel constant that would otherwise change this module's output.